We have no test covering an invoice paid partly by card and partly with more cash than is needed. In that case the saved invoice should record the cash payment net of change, so the payment forms add up exactly to the invoice total. The receivable payments should still show the card amount, the full cash amount and the change as its own entry. If this breaks, the cash totals and the financial codes on the invoice will disagree with the invoice total, and today nothing would catch it. We want a test that locks in this behaviour.

The existing payment tests in this class cover the rapid invoice editor and its payments dialog, including the case where the cash paid is too small and the user sees "Monto de pago en caja no es suficiente." None of them mixes a card payment with a cash overpayment and then checks what is actually stored after saving. That mixed case is where the split between payment forms and change can go wrong. If the change is not taken off the cash form, the saved forms exceed the total. If it is taken off the wrong form, the card amount no longer matches the voucher.

The test needs the payment catalogue it depends on, so it first posts that setup through sam3_apiclass. EFE is the cash type, with cxctp_codfinan 1. TCR is the credit card type. There is a TCR issuing bank numbered 90 and a card 1 (VISA). I post these with esnuevo=0 or as plain saves. Whether repeated saves on a shared database are harmless probably needs a quick look, but the other tests seem to depend on similar setup.

The UI flow follows the helpers already in this file. I open mnu_fact_trans_rapidfactura, wait for the fact_trans_facturas_data editor, and add a line of A2 with quantity 14. Going by the scenario, that should come to a 70.00 total. Then I open the payments dialog and fill row 1 of grid_pagos as a TCR payment: financial code 19, institution 90, card 1, document 501, value 30. The grid probably only creates the next row on keyboard navigation, so I call the protected OnKeyDown with Keys.Down through reflection, the same way NP is used elsewhere. Row 2 gets EFE for 50. After closing the dialog I wait until txt_pagos_total reads 80 before saving, so the save does not race the dialog writing back. Then I click cmd_grabar and wait for the editor to dispose, which signals that the save went through.

For the check I read the result from the server instead of the form, because the form is gone and the stored data is what matters. I list today's invoices with fact_trans_facturas_lista and take the highest facth_numero. That assumes no other test creates an invoice at the same time, which is acceptable if tests here run one after another. Then I fetch it with fact_trans_facturas_ver. Parsing the JSON needs Newtonsoft.Json.Linq, so that using has to be added. Money values are formatted with "0.00", so that decimal scale differences in the JSON do not break the comparison.

The assertions describe the intended outcome. facth_totalfact is 70. fact_fact_fpago holds exactly "19 30.00" and "1 40.00" in that order, which is the card at full value and the cash reduced by the 10 of change, totalling 70. cxc_pagos holds "TCR 30.00", "EFE 50.00", "CAM 10.00", so the receivable side still shows the cash actually handed over and the change as a separate CAM entry. Comparing whole sequences rather than single fields also catches extra or missing rows.

One edge case I leave to other tests is change larger than the cash line itself. The insufficient-cash path is already covered by the test just above this one.